Two projections built independently from the same plane and sensor location are not treated as the same by Projection.IsSame, because they don't share object instances. A flat floor also doesn't match the ground projection. Equal settings should compare as equal, and different planes or sensor positions should not.

Today IsSame compares _rotAxisToHorizon, _translation, _gradient, _horizontalCorrection and _sensorLocation with ReferenceEquals, and only the two angles by value. So two projections built from identical plane and sensor arguments are only the same if they happen to share those instances, which freshly constructed ones normally don't. I'll compare each vector and point by X, Y and Z, treating two nulls as equal and one null as different. For _horizontalCorrection I'll compare X and Y directly. A ground-style projection probably sets none of the vectors, so a floor at z = 3 could look identical to one at z = 0. To catch that I'll also compare _plane.Distance. I'm keeping exact equality rather than a tolerance, since same inputs should give bit-identical results.

The test should show that equal Wall settings match and that a changed plane offset or sensor X does not. It should also show that Floor(0) matches Projection.GroundProjection while Floor(3) does not.